Types that implement IStateGraphNode cannot have their state-graph members supplied from a second declaration, because they are declared as plain records, classes and record structs. This holds for the nested Mother Brain bomb bounce states too. Every state-graph node should accept a companion declaration, so writer and restore code can be emitted beside the hand-written code without editing each type by hand.

Right now Falling and Landed in the Mother Brain bomb bounce file are sealed records but not partial. Landed already carries a hand-written method, __StateWriteRestoreOrder_SuperMetroid_Core_Bosses_MotherBrain_MotherBrainBombBounces_Landed, that takes an IStateGraphWriter. Flying is already an abstract partial record. C# rejects a second declaration of a type unless every declaration is marked partial, and a nested type must also sit inside partial containers. The fix is to add partial to every IStateGraphNode implementer across the project: records, classes, record structs and nested types alike. That is less churn than moving the state-graph code into each file by hand, and it keeps that code out of the hand-written sources.

Edge cases include primary-constructor types (RoomLiquid, ScreenFade), generics such as ListStep<T>, and types that derive from base classes. Base classes like WorkRobotEntity probably don't need partial unless they are nodes themselves. The containing types of nested nodes still need a check. A build should confirm that each IStateGraphNode type is partial, and that no duplicate members appear once the companion declarations are generated.